The IniFile round-trip test in StartCoreTests never runs: it sits inside the START_PENDING block with the AutomaticJobProfile tests, although only those still wait on a file missing from the build. It should run on every build, so the INI handling actually stays covered.

At the moment one `#if START_PENDING` block covers both the AutomaticJobProfile tests and IniFileKeepsMultiLineValuesAndPathsThroughItsFile. The comment above it says these tests need both IniFile.cs and AutomaticJobProfile.cs in the build. IniFile now compiles with the test project, which is probably why that condition no longer holds for the INI test. The AutomaticJobProfile tests still can't build, so the guard has to stay around them.

I could drop the symbol completely, or give each test its own guard. The smaller move is to end the block right after the last AutomaticJobProfile test and drop the closing `#endif` at the end of the class. The INI test then sits outside any guard, and I update the comment so it names only AutomaticJobProfile.cs. The test's body stays as it is. It checks that multi-line values and paths make it through the file, and that a value committed through `Commit()` comes back the same when you parse `GetContent()` again. I still need to check that nothing after the new `#endif` refers to AutomaticJobProfile.